Deleting a line that was created by splitting another line does not return its quantities to the line it came from. The lookup that finds the original line matches the wrong rows, and can even match the row being deleted. Deleting a split copy should fold its quantities back into the original line of the same goods, and that line's split state should be brought up to date.

The delete path currently reads the current row's pdid and storedetailid and selects from MySet.Tables[1] where storedetailid equals that pdid and pdid equals that storedetailid. The two fields are crossed, so the match is effectively random. When it does hit something, it may be the current row itself, and the merged quantities then vanish with the delete. What I actually need is the model that a split copy is the same goods line with storedetailid 0. So the filter should require the current row's storedetailid to be 0 and look for a row with the same pdid and a non-zero storedetailid. Requiring the target's storedetailid to be non-zero also keeps the current row out of the result.

If several original lines share the pdid, I take the first one Select returns. After writing informqty and opqty into that row, I want to run the split handling on it before DeleteRow, so its derived state matches the new quantities. I still need to check what that routine does when the handler is detached. ls_prestoreid is spliced into the filter as a literal, so an empty value would break the expression. That case needs a look. Tests should show three things: deleting a split copy merges its quantities into the original line; deleting a non-split line merges nothing; the deleted row is never the one that receives the merge.